The steps that open the map, tap the frontier's conquest mission and confirm its brief are written out twice: once in ServiceTests and again inside the shared EngineTest's fleet-selection setup. The two copies already differ, so they can drift apart. Every test should reach a mission the same way, with the same checks.

Today ServiceTests has its own private static PlayMission. It presses PlayButton, waits 120 frames, clicks the ConquerStrategicLocation mission button on the map, asserts that the briefing popup is active, and then calls OkPlayMissionBrief. EngineTest.OpenFleetSelection writes the save, starts the menu and then repeats those same steps inline. Its copy also asserts that the tapped button's level data became playerData.currentlyPlayingLevel, a check the ServiceTests copy lacks. Service tests that reach a battle through Battle therefore get weaker checks.

I'll move PlayMission into EngineTest as a protected static method, using the stricter version that includes the currentlyPlayingLevel assertion. OpenFleetSelection will write the save, start the menu, call PlayMission, then wait a frame and assert that the vessel section is showing. ServiceTests drops its private copy, and Battle resolves to the inherited method with no other edits. Keeping the method static means static helpers like Battle can still call it. Existing service tests should keep passing, and they now also pin down that the right level is the one being played.